When the motor state machine leaves the Hurt state, through END_HURT, CRASH or MANUAL_RESET, it fires the Attack-leave callback instead of the Hurt-leave callback. Anything subscribed to OnHurtLeave is never notified, and Attack-leave listeners fire when no attack happened. Leaving Hurt should raise OnHurtLeave on all three exits so cleanup tied to Hurt runs reliably.

In the Hurt case of processEvent, all three exits invoke OnAttackLeave before updating _lastState and _currentState. END_HURT goes to Drive, CRASH to Crash, and MANUAL_RESET to Stand. A comment even warns that OnHurtLeave is never called from this method, and that code meant to run on leaving Hurt has to hook OnAttackLeave instead. This looks like a copy-paste slip from the Attack branch. The fix is to call OnHurtLeave in all three branches and drop the now-wrong comment. I'm not adding a second invocation or keeping OnAttackLeave as well, because that would keep firing attack listeners on a non-attack transition. The state bookkeeping stays exactly as it is.

Any listener that currently hooks OnAttackLeave to catch the exit from Hurt will stop being called there. The rest of the project probably needs a look for such workarounds. The test should subscribe to OnHurtEnter, OnHurtLeave and OnAttackLeave, then drive START_DRIVE, HURT and END_HURT. It should assert the sequence "+Hurt", "-Hurt", "+Drive:Hurt" with no "-Attack" entry.